The pupil entity is called Pupil2 across the app and its tests. The trailing "2" tells readers nothing and makes them wonder whether some other pupil type they ought to use exists. The app code (the pupil import, SelectPupilControl) and the tests (MainForm report, seating-plan print, marks, seat plates) all spell out this odd name. The type should be called plainly Pupil everywhere, with behaviour unchanged, so that code and tests read naturally and new code has one obvious name to reach for.

In this test file, the pupil report test builds a Pupil2 for the selected pupil (Id 5, Muster, Max, in the class) and hands it to db.Context.SelectedPupil. The seating-plan print test puts a Pupil2 onto a Seatplate before calling updateDiagram through reflection. The type is only constructed here, with object initialisers, and never subclassed. Once the class itself is renamed, these sites just swap the name.

I'm renaming rather than adding an alias or a subclass named Pupil, because a second name for the same thing is exactly the confusion I want gone. A global using alias would also leave the old name alive in the entity's own file. The rename has to be complete in one step. It covers the import code (createDataset, its parameter and local types, CreateEntity<Pupil2>), SelectPupilControl's nameof(Pupil2.LastName) and nameof(Pupil2.FirstName) column bindings and its as-casts, PupilCollection construction, the MarkTests tuple return type, and PupilController.GetPupil's callers. I still need to check whether anything names the type by string, such as mappings, serialization, or a persisted layout. The nameof uses stay safe because they resolve to the property names, not the class name. I also need to check that no existing type called Pupil in a reachable namespace would clash.

No new test is needed. These existing tests compiling and passing with the new name is the check: the report still holds the pupil's subjects, and the printed seating plan still draws the plate for pupil 5.